The LevelComplete script has small stylistic noise that makes it harder to read. It uses a redundant `this.` qualifier on field assignments and method calls. It uses a three-line temporary to bump a counter. It writes a loop increment as `index = index + 1`. One comparison has needless extra parentheses. Tidy these spots so the code reads cleanly, without changing any behaviour.

The script assigns `playcanvas` and `bgmusic` through `this.`. `SetCountInc` reads `GetLCCount()` into a local, increments it, then writes it to the "StuntUltraCOunt" PlayerPrefs key. The `AssignDamage` coroutine steps its loop with `index = index + 1`. The level-number lookup wraps `SceneManager.GetActiveScene().name` in a redundant pair of parentheses. None of these is a bug. They are just clutter around otherwise simple logic.

I keep every change semantically identical. I drop `this.` on the two assignments, which is safe only if no local or parameter shadows those names in that method, so I should check that. I collapse `SetCountInc` into one `PlayerPrefs.SetInt` call with `GetLCCount() + 1`. The key string stays exactly as it is, odd casing included, because existing saves depend on it. I switch the loop to `index++` and keep the `<=` bound, so the last value shown is still `_damagepercentage`. I remove only the extra parentheses in the comparison. Operator precedence still concatenates "Level" with `index + 1` before the equality check. No other files need changes. A quick check that the counter still increments by one and the damage text still ends at the full percentage is enough.